The TaskBarItemType members use C-style SCREAMING_CASE names such as TASKBAR_ITEM_LAYER_PROPERTIES. These clash with C# naming conventions and say little about what each taskbar button does. The members should get PascalCase, descriptive names, and every place that uses them should follow.

TaskBarItemType values are used in several places. One place builds the left, center and right taskbar sections through CreateTaskBarItem. Another, in this file, resets toggle buttons with ResetToggleButtons before the side panel animation starts and branches in OnTogglePanelButtonClicked on the layer/properties button. The old names repeat the TASKBAR_ITEM_ prefix. Some of them also describe the action badly. TASKBAR_ITEM_DRAWING_AIDS really creates a straight-edge stencil button, and TASKBAR_ITEM_MASK_ENABLED is better named for what the button does, which is disable the mask. So I am renaming the enum members rather than adding aliases. Aliases would leave two spellings in circulation.

This is a pure rename, so behavior must not change. Here, TASKBAR_ITEM_LAYER_PROPERTIES becomes LayerPropertiesButton in both spots. The enum declaration and every other reference across the project still need a look. If the names are persisted, logged or mapped to strings anywhere, renaming could change that output, so I should check. A build is the main check. A test should confirm that clicking the layer properties button still toggles the side panel.